The code that builds an invoice line row is more convoluted than it needs to be. It has a redundant numeric conversion and a format call nested inside an interpolated string. Make it read plainly while keeping every rendered cell exactly the same, including culture-dependent separators.

The row builder computes the line total by passing `quantity` through `Convert.ToDouble` before multiplying by `price`. It then formats the unit price and total with `string.Format("{0:N}", …)` wrapped inside an interpolated string. Both are noise. `quantity` is probably already a numeric type, so C# promotes it to double in the multiplication on its own. The comment above the calculation already says the total is a double. An interpolation hole with the `:N` specifier formats with the current culture just as `string.Format` does, so writing `{price:N}` and `{totalPrice:N}` directly gives the same text with less nesting. I still need to confirm the declared type of `quantity`. If it were a string, the explicit conversion would be doing real parsing and could not simply go away.

Nothing else has to change. The six-cell order and the trailing " €" stay as they are. A test should fix the output under en-US and nl-NL. Three times 19.99 should render as "59.97 €", and 1234.5 should render as "1,234.50 €" and "1.234,50 €" respectively. That shows the simplification kept both the arithmetic and the culture handling unchanged.